Pointer's static-initialization entry point, which callers invoke before building a Pointer, has an unclear name, while other classes such as CoInterfaceVTBL.VirtualMethodCallback use __clinit for the same purpose. The call sites should use one consistent, readable name so the intent is obvious to readers.

In this file, the method that fills a five-slot Parameter array for invokeStandardVirtualMethod calls Pointer.ablw() right before each new Pointer it builds: once for iu1 in slot 0 and once for iu3 in slot 4. Slot 1 is always IUnknownImpl.PTR_NULL. The same call-then-construct pattern appears in many other places: COM server VTBL constructors, structure constructors such as RecordInfo and LogPalette, and small helpers like OutPointer and CreatePointer, while the static constructors of ArithmeticalPointer and ResizingPointer make the call alone. Several of those sites already call VirtualMethodCallback.__clinit() for the same reason, so ablw is the odd one out and says nothing about its purpose.

I'll rename the call to Pointer.__clinit() everywhere and keep each call just before its Pointer is constructed, since several comments depend on that order. I could keep ablw as a forwarding alias, but two names for one job would just keep the confusion, so I'll update every caller instead. The declaration on Pointer itself also has to be renamed; I still need to confirm where it lives. A full build is the real test, because any stale ablw call will fail to compile. Beyond that, a test should check that pointers built in these constructors still wrap their target values.